The control for splitting a line amount into allocations ("repartos") has three faults. Typing a non-numeric amount crashes the screen instead of showing an error. The suggested remaining percentage is based on the wrong set of entries. The check that rejects allocations exceeding the line total gives wrong answers when amounts are negative. Users need a clear "invalid amount" message, a correct suggested percentage for the selected type, and a cap check that works for negative lines.

When adding an allocation, the handler calls decimal.Parse on txtImporte.Text. Any non-numeric or empty input throws, and the comment above it even admits that. The handler already follows a pattern of showing a MessageBox with "Error" and returning, as it does for a missing reparto. So I'll use decimal.TryParse and, on failure, show "Introduzca un importe válido" and return before the amount is used. I'm keeping the plain Parse semantics (current culture) and not adding extra format handling.

In the refresh routine, the suggested amount and the colour of lblSuma are based on the selected type's totals. The comments say only that type's entries count. But the next percentage is computed as 100 minus returnList.Sum(porcentajeValor), which appears to include every type. It should use listaParcial, the per-type subset the rest of the logic uses, so each type's percentages fill to 100 independently. I should confirm that listaParcial is already filtered by that point.

The cap validation adds importe to Math.Abs of the existing sum and then compares with the absolute line total. For a negative line, say -100 with -60 allocated, adding -50 gives 60 + (-50) = 10, and that passes wrongly. Taking the absolute value of the combined sum, Abs(sum + importe), gives 110, which is correctly rejected.

Tests should cover: non-numeric input shows the message and adds nothing; the suggested percentage with mixed types uses only the selected one; 100 with 60 allocated rejects a new 50; -100 with -60 allocated rejects -50 and accepts -40.